The JTL database connection string is built by pasting the configured user, password and instance straight into a text template. When a credential contains characters such as a semicolon, equals sign or quote, the connection string breaks or reads wrong, and the connection fails. Credentials with any characters should work.

Right now the code interpolates shopSettings.JtlAccess.User, Password and Instance into "user id=...;password=...;server=...;Trusted_Connection=no;". Nothing is escaped. A password with a ';' splits into a bogus extra key, and a value with quotes or '=' can be misparsed. So a perfectly valid password can stop the connection from opening, or end up setting the wrong options.

I'll build the string with SqlConnectionStringBuilder, setting UserID, Password, DataSource and IntegratedSecurity = false. The builder quotes and escapes values itself, and IntegratedSecurity = false replaces Trusted_Connection=no. The loggedConnectionString stays hand-built and still leaves out the password. It only goes to the log and is never parsed, so escaping matters less there, though its output may now differ in form from the real string. I should check which SqlClient namespace the file already imports, so the builder type comes from the same library as the connection. A test should feed in a password containing ';', '=' and quotes, then parse the result back and confirm the fields come through unchanged and no extra keys appear.